The test that should prove a friend offer sent by one player and accepted by the other shows up in both friend lists does not prove it. Today it injects Bob's offer through the server, prints debug output about the shortcut-key menu and the screen, and asserts nothing. What is wanted is a test that sends the offer through the real UI (menu, friend search, Bob's page) and has Bob accept through the server. It should then check Amuro's friend list on screen and Bob's list on the server. Without that, the friend flow has no regression coverage.

At present the test creates Bob and sends a `friend_offer` from Bob to Amuro directly through `Ask`. It then logs diagnostic details about `ShortCutKeys.Ref` and its parent's activation. Next it drives the menu to the friend screen and clicks `FriendTopButtons.OnClick2`, and it dumps `run.Screen`. That is leftover exploration. Nothing is asserted, so the test passes whatever the app does, and the offer never goes through the client code we care about.

I want Amuro, the player on screen, to initiate. The menu-to-friend-list steps are reusable, so I'll keep them in a static string array and drive them with `run.Do`. From the friend list I open the search with `FriendList.OnSearchButton`. The first tab should list players of one's own level, which ought to include the new player Bob. I tap Bob, press `UserInfoData.FriendSend`, and confirm with OK. Afterwards I check two things: we are still in `SceneNo.FriendSearch`, and the fake server records Amuro's id in Bob's `offers_in`. That proves the UI actually sent the offer. Bob can't be driven through the UI, so his acceptance is a server call, `friend_accept`.

I return through `FriendSearch.BackButton` and assert we land on `SceneNo.FriendList`. The screen should show `m_userName: Bob` and a count of `m_Selected1Batch: 1/20`, which pins down that exactly one friend appears. For the other side, `get_friend_list` for Bob must return Amuro as the first nickname. The frame waits are guesses. If the search tab doesn't list Bob at the same level, the tap will fail, and that needs a look.